The font style and animation list fails whenever the application is started with a working directory other than its install folder, for example from a shortcut, a file association or another program. StyleAndAnimation.xml is looked up relative to the current directory, so loading throws, and the style and animation preview images go missing without any error. The font configuration should be found in the application's own folder no matter where the process is launched from, the same way the export configuration already is.

Today the font config loader calls XmlDocument.Load with "Configs\\Font\\StyleAndAnimation.xml". That path is relative, so it resolves against the process's current working directory. It only works when the app is started from its own folder. Otherwise Load throws and the whole list fails. The preview image paths under Configs\Font\Styles and Configs\Font\Animations are built the same relative way. Because they sit behind File.Exists, a wrong working directory does not throw there. The images are just skipped without any sign. The comment above _ExportConfigPath even points out that the export config is anchored to PathUtils.AppPath, unlike these.

The fix is to anchor all three paths on PathUtils.AppPath with Path.Combine, which is the existing helper the export config in this class already uses. Another option would be to set Environment.CurrentDirectory at startup. That changes global state and would not help callers that change it later, so I don't want it. The other services touched alongside this one use PathUtils.ConfigAppPath for Configs subfolders. I'm keeping AppPath here to match _ExportConfigPath in this file. Whether the two roots ever differ still needs a look. A missing or malformed XML should still throw, so I won't add any guard there. I'll reword the comments to match, and the LogFactory.ITF using looks unused and can go.

A test should start the loader with the current directory set somewhere unrelated. It should check that the style and animation lists load and that image paths are absolute under the application folder. It should also check that a missing XML still throws.